The guest screen and the order screen's "paid" notice each build the guest's view of a bill from a document on their own, with identical code. If one copy changes and the other doesn't, the live bill and the paid bill could show guests different lines or totals. One shared definition is wanted.

Today AvaloniaGuestScreen has an internal BillOf that maps a Document's ActiveLines into GuestLines and carries the document total. A line counts as an extra when its ParentLineId is set. OrderController has a private GuestBillOf that does exactly the same for the Paid call. Two copies means two places to keep in step. I want a single static factory on GuestBill itself, next to Empty and Demo, because GuestBill is the type both callers already produce. I prefer that over making one caller depend on the other, such as OrderController reaching into the Avalonia screen class.

ShowBill keeps its null handling, and both helpers go away. BillOf was internal, so I should probably check whether any tests call it and point them at the new factory. A test should pin down that only active lines appear, that an extra gets the child flag, and that the total comes from the document.